The SVD/Jordan computation code does unnecessary work and is harder to read than it should be. Several objects and arrays are created and then thrown away immediately: performance counters, eigenvalue buffers and eigenvector matrices. The zero-matrix check carries a flag that never changes. In the trace computation a second name is introduced for a dimension that appears to be known already. I want this tidied up without changing results, so that the numerical routines allocate less in these hot paths and readers can follow which sizes and values actually matter.

In the zeros computation I allocate `wr`, `wi`, `vr` and `vl` to the matrix dimension just before the eigenvalue call. The call probably fills them through `out` parameters, so those arrays are discarded unread. The only part of these arrays that matters is whatever the library writes. `pc` is constructed and then immediately constructed again, and `pc1` at the top gets a fresh `PerformanceCounter` that is probably replaced before first use. I'll drop the wasted allocations and keep plain declarations. That leaves `vr`, `vl` and `pc1` unassigned at declaration, so I need to check that every path assigns them before any read. Otherwise the compiler will reject it, which gives a useful safety net.

`isZeroMatrix` keeps `ispresent = true` and only ever returns it at the end, so returning `true` directly says the same thing. The parentheses around `1e-7` in `calculatePolaplotita` are noise. I'll leave `EPS` itself and the comparison logic alone.

The riskier piece is the trace loop in the isodynamic-pole computation. It sizes `p`, `vA` and `vB` and bounds the loop by `col`, taken from `mB.GetLength(0)`. I'm replacing that with `r`. This is only a cleanup if `r` already equals the row count of `mB` at that point, which I believe is how it is set up earlier in the method. I still need to confirm that before relying on it, because if the two differ the vector lengths and the iteration count change. A loop bounded by a different size could also index past `p`, `vA` or `vB`. None of this should change any output.

A test should fix the eigenvalue real and imaginary parts and the multiplicities from `calculatePolaplotita` for a known system. It should check the computed trace values from the isodynamic loop. It should also confirm that `isZeroMatrix` still returns true for an all-zero matrix and false when any entry is nonzero, including a 0×0 input, which should return true.